Text keys in the editor's tree can only be worked on one at a time, and code that has a key, such as a search hit, cannot easily find that key's node. I want several keys selectable at once, each selected node tied to its entry, and the selection reset whenever the tree reloads.

Today, refreshing the tree clears Nodes, ParentNodes and EntryNodes together, and each entry node carries only its display name. A selected node therefore gives no direct way back to its key. Finding it would mean searching EntryNodes backwards by value. Going from a key to its node also means reaching into EntryNodes. So I put the key in entryNode.Tag and add a public lookup that uses TryGetValue and returns null for an unknown key. Jumping to a search result can then call that lookup instead of walking the tree.

The multi-select tree view keeps its own list of selected nodes and a last-clicked node. A plain Nodes.Clear() would leave those lists holding, and highlighting, nodes that are gone. The refresh has to call ClearNodes instead. For that, this class must derive from the multi-select view, and that declaration still needs a look. Parent nodes get no Tag, so code reading a selection must skip null tags. A test should check three things: after a refresh the selection is empty, an entry node's Tag equals its key, and a missing key returns null.